When the signed file cannot be written, the signing form goes on to send a signature for timestamping anyway, even though nothing was saved. It should close quietly in that case, since there is nothing to timestamp. Separately, the English-language write-failure message appears in Bulgarian, and English users should see it in English.

In this form, the branch that writes the signed output shows "File is signed: …" only when the write succeeds. There is no else branch, so when the write fails the code still falls through: it clears fileBytes and moves on to "send signature file for TS". That means timestamping is attempted on a file that was never written. The write error itself is already reported in the catch block, so the simplest correct behaviour is to add an else that calls Close() and returns before the timestamp step. I don't think another message is needed, and I don't want the TS code to have to handle a missing file.

The second problem is in that catch block. For LangIndex 1 it shows the same Bulgarian text as case 0. I'll change it to "Write file error:" followed by ex.Message, matching the same fix in the other forms. A test should check that a failed write produces a single error message and no timestamp request.